The enum members for the preferred Edge WebView2 runtime and for Sentry breadcrumb levels are written in all caps (EVERGREEN, BETA, DEV, INFO). This clashes with the usual C# PascalCase style. The members should use conventional casing, and every caller should be brought in line, so the code reads consistently. The browser-path lookup must behave exactly as it does now.

The runtime-path getter reads Config.edgeRunTime. If it equals PreferredEdgeRunTime.EVERGREEN, it returns null, because the evergreen WebView2 uses the system's installed browser. BETA and DEV select the Microsoft_Edge_Beta and Microsoft_Edge_Dev app ids. Those same two values then pick the LocalMachine registry lookup, while Canary goes under CurrentUser. The enum is being renamed to PascalCase, so every comparison here has to follow: EVERGREEN becomes Default, BETA becomes Beta, and DEV becomes Dev. The last one appears twice, once in the app-id branch and once in the registry-hive check. The breadcrumb calls in the WebView navigation and process-failure handlers also change from BreadcrumbLevel.INFO to BreadcrumbLevel.Info.

I'm calling the evergreen member Default rather than Evergreen, which probably reads more naturally as the fallback choice. I keep the existing comment so the meaning stays clear. The branch order and the registry paths stay the same. I still need to check how edgeRunTime is filled in. If it is parsed from a stored string by name, old values like "BETA" could stop matching, so that needs a look. A test should confirm that Default still returns null and that Beta and Dev resolve through LocalMachine.